The follower list's icon loader is an enumerator that does not load anything. Its iterator members are missing, so it never drives the icon loading and it cannot act as a coroutine. Follower icons should load from a given start index, into the same cache the callbacks fill, so that the list shows each follower's avatar.

FriendIconBinder declares IEnumerator, IDisposable and IEnumerator<object>, but it has no fields for the start position, the entries or the owning menu, and it has no MoveNext, Current, Reset or Dispose. Its nested IconCallbackHolder refers to a parent binder and an index, and it also refers to the menu's icon arrays by names the menu does not define yet. The readable loading routine already exists as LoadSpriteCacheIcons(start, entries). I don't want to rewrite that as a state machine. Instead, the binder creates that routine lazily from Owner, StartIndex and Entries the first time MoveNext or Current is used, and then forwards to it. Reset throws NotSupportedException. Dispose does nothing.

In the menu, iconSprites and loadedIconUserIds become properties over SpriteCache and subscribedIds, so the callbacks write into the real cache. The holder gets parentBinder and index. A test should check two things: icons land in SpriteCache starting at StartIndex, and Current before the first MoveNext does not fail when Owner is set.